An active weapon keeps responding to input after its component is disabled (for example while paused) or even after it is destroyed. Its input handlers stay attached to the global input events until the weapon is explicitly deactivated, so stray input can reach a paused or dead weapon and cause errors. Input should reach a weapon only while it is both active and enabled, and should resume when it is enabled again. Separately, emptying the magazine by firing should leave the chamber empty, so the next reload includes cocking.

Right now `SetActive(true)` attaches `InputController_InputEvent`, `InputController_ButtonPressedEvent` and `InputController_ButtonReleasedEvent` to the static `InputController` events, and only `SetActive(false)` detaches them. `OnDisable` is empty. Because these are static events, a weapon that is disabled or destroyed while active stays subscribed, and the input system keeps calling into it. I want the subscription to follow the component's enabled state as well as `m_IsActive`.

I'll move the subscribing into `OnEnable`, guarded by `m_IsActive && isActiveAndEnabled`, and the unsubscribing into `OnDisable`. `SetActive` then calls these instead of duplicating the lines. Activating a disabled weapon subscribes nothing, and enabling it later picks the handlers up. Disabling or destroying it always detaches them. Removing a delegate that isn't attached is a no-op, so an unconditional `OnDisable` is fine. I need to check that `m_IsActive` is already true when `SetActive(true)` reaches the `OnEnable` call, or the guard will skip the subscription. Calling `SetActive(true)` twice still double-subscribes, as before, and the comment keeps saying so. Another component has the same problem with `PlayerWeaponSelected`, so it gets a matching `OnDisable` as well.

The chamber fix sits in the ammo removal path. After subtracting `AmmoConsumptionPerShot`, `m_IsBulletInChamber` is cleared once fewer rounds than one shot's consumption remain. That also covers weapons that use several rounds per shot and are left with a remainder.

Tests should cover several cases. Disabling an active weapon should stop it reacting to input, and re-enabling it should bring input back. Destroying an active weapon should produce no further callbacks. Activating while disabled should subscribe nothing. After firing the magazine dry, a reload should include the cocking step.